Several controller actions that fetch checkpoint lists over gRPC create an `Empty` object that is never used. The same kind of leftover dead code shows up in other controllers. It adds noise and compiler/analyzer warnings and makes readers wonder what it is for. The cleanup is wanted with no change in behaviour.

In this controller, three actions follow the same pattern. Each builds a lookup model, either `ResCheckpointLookupModel` or the visit-filter input. Each then builds `Metadata` headers with the bearer token from `GetSessionData()`. Then each declares `Empty empty = new Empty();` and never touches it. The calls to `GetAllCheckpointsAsync` and `GetAllVisiteFilterCheckpointsAsync` take only the input and the headers, so the `Empty` instance is a leftover, probably copied from a call that once took no arguments. I'll delete the declaration in all three places. I won't try to reuse it, because none of these RPCs accept an `Empty`.

The same sweep covers other controllers with similar leftovers. Those include another unused `Empty`, unused session lookups and lists, an unused `login` variable, and a redundant temporary in `GenerateQRCode`. Constructing `Empty` has no side effects, so removing it changes nothing observable. The existing view-rendering paths should behave as before. All I need to check is that the build has no new unused-using or unused-variable warnings.